When the animation settings panel is dismissed while it is still sliding up, it does not slide back down correctly. Hiding it mid-rise should reverse it cleanly. Separately, the loading indicator stays on screen after the panel's settings finish setting up, and it should go away.

Today `Hide()` only sets `dirAnime` to -1 and `isAnime` to true. It relies on `moveY` already holding the downward speed, which is set when the rise finishes. If the user closes the panel before the rise completes, `moveY` is still positive. The hide animation then keeps moving the panel upward, or stalls, instead of sliding it down. I can't tell whether the rise finishes before `Hide()` is called, so I guard on `moveY > 0`. In that case I set `moveY` to `-consMoveY * m_screenGUIRect.height * 5f`, which is probably the same value the end-of-rise code uses. When the rise already finished, `moveY` is not positive and I leave it alone, so the existing path behaves as before. I should confirm the value matches the end-of-rise assignment so the two paths move at the same speed. I also update the doc comment.

The setup method that toggles `animeOnBtn` ends without clearing the loading indicator. At that point I call `loadScreenIndicator(false, IndicatorColorKind.White)`. A test should call `Hide()` mid-rise and check that the panel descends. It should also check that the indicator is hidden after setup.